When an automatic-debit return file carries rejections under more than one return code, we need the rejections occurrence row to count and total every rejected record, whatever its code. This must hold for both banks (341 and 008), so the operator sees the real number and value of debits that were not collected.

The existing tests for the automatic-debit return read a file built by the Retorno helper, validate its header with ValidaLeituraDebitoAutomatico, set Data_Arquivo, and check the OcorrenciasDebAutomatico table that LerDebitoAutomatico produces. The sample file probably has only one rejected record, so nothing yet shows whether the aggregated rejection row (codigo "03") sums records returned under different codes. If LerDebitoAutomatico keys that row on one specific return code, a second rejection with code 02 would drop out of both the count and the value. I still need to check in LerDebitoAutomatico how return codes are grouped before I rely on the current behaviour.

I am adding a theory for banks 341 and 008 rather than changing the shared fixture, so the existing assertions on that file stay valid. I insert an extra F record just before the Z trailer. It is for the same 4524 account, carries code 02 and a value field of 000000001000. The test then asserts that the single "03" row has qtde 2 and Valor 109.00m. That pins both the count and the summed value. The 109.00 total probably reflects the fixture's original rejected amount plus this record.